The mouse-button dialog appears wherever Windows chooses, not where the Action window's other insert dialogs appear. Its global mouse hook also keeps running after the dialog closes, so later clicks elsewhere still change the recorded button and reach a dialog that no longer exists.

At present MouseDialog sets up m_MouseHookManager in its constructor and subscribes to MouseWheel and the click events. Nothing turns the hook off, so it outlives the form. A left click anywhere in the program afterwards still sets Native.isMouseLeft and tries to close a form that is already gone. The placement is wrong too: the dialog has no manual start position. I want it to behave like the other insert dialogs, which DlgTime.changePos places relative to Native.XPos/YPos after getMainPosition has run. I'll add InitForm to set FormStartPosition.Manual and offset the location by 485 and 240. I still need to check that those offsets match DlgTime's. Callers have to call InitForm before ShowDialog.

To release the hook I'll override OnFormClosed and set Enabled to false before calling base. That covers every way of closing the form, whether by a click or by the window being closed directly, which is better than unhooking only inside the click handler. The test should show the dialog modally twice and post a left click, then a right click. Each click must close its dialog, isMouseLeft must be true and then false, and after both dialogs close a further left click must leave the flag unchanged.